This dialog reaches the PLC-type-dependent functionality singleton through `Globals.PLCTypeDependentFunctionalities...`, a path that only works because `Globals` happens to resolve from the enclosing `WindLDR` namespace. Nearby dialogs are being reworked so they name their constants and types locally, and this file should follow suit. Its references need to resolve to `WindLDR.Globals.PLCTypeDependentFunctionalities` unambiguously, whatever names sit closer in scope. Nothing visible may change: the power-on checkbox visibility, the CPU-input range check for the stop/reset operand, and the keep-data-error heading text must behave exactly as today.

In three places the dialog calls into `Globals.PLCTypeDependentFunctionalities.PLCTypeDependentFunctionality.Instance`. The first sets `chkStartRunningImmediatelyWhenPowerOn.Visible` from `SupportsStartRunningImmediatelyWhenPowerOn()`. The second rejects a monitor operand whose `AllocationNumber` lies in neither `GetInputDeviceRangesForIOREFable()` nor `GetInputDeviceRangesForNotIOREFable()`, then shows the IDS_STOP_RESET_INPUT_MUST_BE_INPUT_ON_CPU_MODULE message and returns false. The third fills `lblRunStopSelectionAtKeepDataError.Text` from `GetRunStopSelectionAtKeepDataErrorResourceID()`. Inside `namespace WindLDR.DialogManager`, each of these depends on the compiler walking outward until it finds `WindLDR.Globals`.

That lookup is fragile. Sibling dialogs are gaining local nested types that shadow global names, so it is plausible that something named `Globals` or `PLCTypeDependentFunctionalities` could appear nearer in scope. If it does, the partial path stops compiling or binds to the wrong thing. I could write the full `WindLDR.Globals.PLCTypeDependentFunctionalities...` at every call site, which is what the new `eCPUBUILTIN_ANALOGINPUT` constant elsewhere does. I prefer a single using alias, `PLCTypeDependentFunctionalities = WindLDR.Globals.PLCTypeDependentFunctionalities`, in the usings region. An alias target is always resolved as a full name, so the binding is pinned in one place, and the call sites get shorter rather than longer. I don't want a using directive for the whole namespace, because that would pull in every type it holds.

One risk is that the alias name collides with an existing type or namespace that is visible in this file. I need to check that `PLCTypeDependentFunctionalities` isn't also declared under `WindLDR.DialogManager` or brought in by one of the other usings, since that would make the reference ambiguous. After the edit, each of the three call sites reads `PLCTypeDependentFunctionalities.PLCTypeDependentFunctionality.Instance...` with unchanged arguments. The `Contains` checks keep their negations and their `&&`. The rest of the dialog is untouched.

This is purely a name-binding change, so the main check is that the project compiles. I should also search the file for any other `Globals.PLCTypeDependentFunctionalities` I might have missed. A test should pin down that behaviour stays the same. The power-on checkbox should appear only on PLC types that report support for it. An operand outside both input ranges should still be refused, while one inside either range should pass. The heading label should show the string for the resource ID that the current PLC type supplies.